When the main window opens, the split panes do not show at the intended divider positions. The SplitterDistance values set at startup can be clamped or misapplied while the containers still have their default size. The layout should open with the dividers where the designer intended.

Right now the form adds splitContainer1, the status strip and the menu strip to Controls, and then sets SplitterDistance to 200 on splitContainer1, 350 on splitContainer2 and 200 on splitContainer3. At that point the containers probably still have their default small size. SplitContainer checks the distance against its current size and panel minimums, so a value that is too large for a small container gets clamped or throws, and the layout comes out wrong. splitContainer3 is the clearest case: a distance of 200 needs a container wider than that.

I will give each container an explicit Size right before its SplitterDistance: 800×554, 596×554 and 200×554. A short Japanese comment will say that sizes come first. Setting Dock alone would not help, because docking is not applied until later layout. The Size values need to match the real panel sizes, and I should still check that splitContainer3's orientation makes 200 fit. A manual check should confirm the dividers open at 200 and 350.